On the Compute form, converting Deg Min Sec coordinates to decimal degrees gets the seconds wrong. For an entry like 12 30' 36", the latitude should come out as 12.51 and the longitude 150 30' 36" as 150.51, but neither does. Both results should be correct.

The conversion reads fixed positions from txtCoord and txtCoord2 with Mid. Degrees and minutes are read correctly, but the seconds start one character too early. In "12 30' 36"" the latitude seconds begin at position 8. Mid(…, 7, 2) therefore returns " 3", the space before the digit plus the first digit. The longitude has the same fault: its seconds begin at 9, not 8. As a result, 36 seconds is read as 3. The code's own comment says 30 + 36/60 = 30.6, and 30.6/60 = 0.51, giving 12.51. The current code does not produce that value.

The smallest fix is to move each seconds offset forward by one. I could instead split the text on the ' and " marks, which would be sturdier. But that would change which input layouts are accepted, and the rest of this branch relies on fixed widths. One weakness stays: an entry typed without the space after the apostrophe will still be misread.

A test should enter 12 30' 36" and 150 30' 36" and check that lblAnswer shows "12.51" and lblAnswer2 shows "150.51". The Format masks trim the trailing zeros, so those exact strings are what appear.